The controller helper that gives the temporary template location has a name saying it returns a file path, but callers treat the result as a folder and list or delete the files in it. The name should say it is a directory, so nobody misuses it.

GetTemplateTempPath passes the helper's result to Directory.GetFiles and takes the first entry. SaveTempTemplate loops over Directory.GetFiles on the same value to delete every existing file before saving a new one. So the value is a folder, not a file, and the name GetTemplateTempFilePath contradicts how it is used. Someone reading only the name could treat it as a file path and write or delete it directly, which would break both callers. I am only renaming the helper to make clear it returns a directory path. I am not changing the path it computes or how either caller uses it.

The helper's definition has to be renamed along with both call sites. It may be declared elsewhere in this controller or in a shared place, so I still need to find it and any other callers in the project. No behaviour changes, so a build that succeeds is the main check. A test that saves a template and then reads it back through GetTemplateTempPath should still pass.